Three things are off in the level scene. Walking makes no footstep sounds. Closing the character-upgrade popup resumes the game but leaves the popup on screen, and the popup should appear only once. A short horizontal swipe should turn the third-person camera a little, by a few degrees, not a large or uncontrolled amount. These make the level feel broken, so I want all three fixed.

The level scene is built in code. The player's clips, including "walk", are added as plain 0.5-second clips with no wrap mode and no events. So nothing ever fires a footstep, and the walk cycle probably stops after one pass. I'll set "walk" to WrapMode.Loop and add an AnimationEvent at 0.25f that calls playFootstepSound. That ties the sound to the animation cycle instead of a separate timer, so it plays each time the loop passes that point. The handler's name and the footstep SFX object it spawns still need checking elsewhere. The upgrade popup's Close button only sends "resumePressed" to input. I'll add a second UIButtonMessage on that button that targets popups.gameObject with hideCharacterPopup, so the popup is hidden as well. Whether it stays hidden on the next resume depends on popup state that I still need to look at.

For the swipe, the scene sets touchReceiver.swipeEnabled = true. A 60-pixel swipe should land between 1 and 10 degrees of yaw. I suspect enabling swipe here makes the rotation too strong or duplicates handling done elsewhere, so I'll drop that line and confirm the default behaviour. The tests need to cover several things. A swipe from 800 to 860 should land in that angle range. The first resume should show the upgrade popup, Close should remove it and unpause with the pause button back, and a second resume should not show it again. Walking for 40 frames should create "SFX FootstepsFloor".